The path report is wrong. The first point of a new path shows 0,0 instead of its real east/north position. The closing end coordinate can also attach to the wrong entity or never appear. The output must show true positions and close on the last entity.

When the first click of a new path lands on the start point (p1 == PathData.StartPointNo and first), the code records zero area and perimeter, which is right. But it also records a coordinate of (0, 0), not filept's position, before it adds filept to calcs. So the dumped data has a fake origin in place of the real start. The fix is to pass filept.east and filept.north to AddCoordinate. The totals stay zero, because nothing has been accumulated yet. I update the comment to match.

In the loading loop, path++ sits inside the inner block next to the LoadPointDetails call. It only advances when that block runs. The test cnt == path, which decides which entity may add the closing end coordinate, then drifts out of step with the entity count whenever an entity skips the block. I move the increment to just after the block closes so every pass advances path. A test should check that the first dumped coordinate equals the start point. It should also check that, with an entity that skips the inner block, only the true final entity adds the closing coordinate.